A new player's first backpack holds the starter gun (加特林), but the player doesn't own it: on a fresh save the owned-gun data is empty. A new player should start out owning that starter gun, so that their backpack and owned-gun list agree from the first launch.

In GunMgr's init, LocalModel is loaded from LocalStorageMgr as a StorageGunModel, lastUseGunModel is loaded, and then InitAllGun runs. The comments there say GunBag reuses AllPlayerGun entries and that the backpacks resolve their guns through GunBag and AllPlayerGun. On a new player, LocalModel.Datas is empty, so the starter gun in the first backpack has no owned entry to resolve against. The fix is to seed the model before InitAllGun runs. The seed applies only when the model is not an existing archive (!isArchive) and Datas.Count is 0, so returning players who already have data are left as they are.

I add weapon 1101 through AddLocalData, using id, a count of 1, weaponOrder and weaponQuality from WeaponConfigDB. That keeps the entry matching the config instead of using hardcoded values. I should probably check whether the model needs an explicit save. The mode-screen test changes too: it stops forcing TFire_PVPGuide to false, and instead expects the first tap on btn_relax to start level 210301, the PvP guide. Only after that does PVPSelectMode open.